The screen-share handling compares `sharedata.sharetype` against bare numbers (0, 1, 2, 3, 4) when it picks the local media-player uid, chooses the video source type for a share surface, and decides whether to keep a phone screen share running when the app is paused. Nobody reading these checks can tell which share kind each number means. They also drift silently if the share kinds are renumbered. The checks should name the share kinds explicitly, with no change in runtime behaviour.

Today the code uses plain integers for share kinds. When the sharer is the local avatar, it uses the media-player id as the uid only when `sharetype == 4`. When choosing a `VIDEO_SOURCE_TYPE`, it maps 0 to screen primary, 1 to camera primary, 2 to custom and 4 to media player, and it starts from screen primary as the default. `OnApplicationPause` returns early, keeping the share alive in the background, when it is waiting for permission and the local share type is 3. These numbers carry meaning but say nothing about it. Only the log text hints that 3 is the phone screen share.

The project probably already has a share-type enumeration, `AgoraShareType`, with PCWindow, Camera, GameScreen, PhoneWindow and MediaPlayer. I plan to compare against `(int)AgoraShareType.X` and leave `sharetype` as an int. Retyping the field would spread into serialization and every other reader of `ScreenShareData`, which is a bigger change than this cleanup needs.

The real risk is a wrong mapping. I still need to confirm that the enum's underlying values are exactly PCWindow=0, Camera=1, GameScreen=2, PhoneWindow=3 and MediaPlayer=4. If any member has a different value, the cast silently changes which branch runs. Other places in the project that compare `sharetype` to literals probably deserve the same treatment later. A test should fix the branch behaviour for each value 0 through 4: the media-player uid path, each `VIDEO_SOURCE_TYPE` chosen, the default for unknown values, and the pause early-return only for the phone share type.